The parameters of DelegateComparer have opaque names like "ad" and "ae". Someone reading the constructor, GetFirst, DoNothing or Compare cannot tell from the signature what each argument is. We want descriptive parameter names that say what each value means, and behaviour must stay exactly as it is. This matches the same cleanup going on in the neighbouring collection classes.

Right now the constructor takes a BinaryDelegate<string,string,bool> called "ad" and stores it in Predicate. GetFirst and DoNothing each take a GenericPair<string,string> by ref, also named "ad". Compare takes two pairs, "ad" and "ae", and passes their first members to Predicate. The names carry no meaning, and I can't tell why they were chosen. I'll call the constructor argument "predicate" to match the field it fills. The single pair in GetFirst and DoNothing becomes "pair". Compare's arguments become "left" and "right", because their order matters when the predicate is asymmetric.

This is a pure rename. All the parameters are positional and local to their methods, so callers are unaffected. C# does allow named arguments, though, so any call site that writes "ad:" would break, and I should search for one. I'll leave the field names, the IsReversed logic and the keys-only comparison alone. A test only needs to confirm that Compare still passes left.first and right.first to the predicate in that order. It should also confirm that pairs with the same key but different values still count as equivalent.